The Hood synchronizer still reads stock-item mapping data through the old member names. The mapping entity and upload data now use a clearer naming that separates our database ID from the ID Hood assigns, so these references no longer match. The Hood delete and transfer paths should use the current names and keep working exactly as they do now, so the synchronizer builds and stays consistent with the rest of the code.

This file touches the mapping entity in two places. In the delete path, the `HoodQueryError.UnknownError` case writes an item text for `x_MappingsToDelete[0]`, using its `StockItemID` both as the key and inside the German message. In the loop over `x_DictMappingData.Values`, each mapping's `ShopUItemID` is the key into `x_ParentVariationMappings`. It decides whether the parent's variation mappings are added to `x_SuccessfulTransfered`, and the parent's entry is then removed from that dictionary. On `ShopConnectorStockItemMappingsEntity`, these members are now `StockItemDBID` and `ExternalItemID`, matching the upload-data renames elsewhere from `ItemStockID` to `StockItemDBID` and from `SKU_Value` to `RefCode`. So this is a pure rename. I keep the semantics the same: the database ID goes into `UpdateItemText`, and the external Hood ID stays the key for the variation lookup. Mixing them up would silently break the variation grouping.

I also update the comment that names the key, so it no longer mentions the old property. I still need to grep this file for any remaining `StockItemID`, `ShopUItemID`, `ItemStockID` or `SKU_Value` references, and for old progress calls that now need `UpdateProgress`. A test should pin two things. First, a deleted parent pulls in its variation mappings exactly once, keyed by the external ID. Second, the unknown-error item text is written against the mapping's database ID.